The data-access layer, meaning its domain entities and DAOs, still lives under the old minevel namespaces. Its logging calls also still pass severities through Log.infoMessage, which the current logging utility no longer provides. The code should sit under the integradbaccess namespaces and log through the utility's current severity levels. Until then the layer does not build alongside the rest of the renamed project.

This employee-file entity is declared in minevel.Domain and imports minevel.Core, minevel.DataAccess, minevel.Domain and minevel.util. Its Name setter logs when it gets a null. The Name and Desc setters log when a value is over the maximum length. In each case the setter then returns without assigning. Every one of those Log.Write calls casts Log.infoMessage.internalError to int, so once the util code moves to integradbaccess.util with its new levels, this file breaks. I am making it a straight mechanical swap: integradbaccess for minevel in the namespace and usings, and Log.ERROR in place of internalError. The message text, the 255 length guard and the silent drop of bad values all stay as they are. I am not using this pass to rethink validation.

The same swap has to run across the whole layer. The DAOs reference minevel.Core.GenericDao by its full name, and their calls also use infoOK, which maps to Log.DEBUG. A project-wide search for "minevel" and "infoMessage" should come back empty. There is no new behavior to test. The check is that everything compiles and that an over-length Name still leaves the old value in place and logs at ERROR.